The public key that license tokens are verified against sits as a long PEM literal inside the app's license manager setup. Swapping it when the signing key changes means editing startup wiring. The key should live in one dedicated, easy-to-find place, and behaviour should stay the same.

Today the method that builds the `LicenseManager` picks a `LicenseClient` and then calls `Core.Licensing.LicenseTokenCodec.LoadPublicKey` with a PEM string written inline, with escaped `\r\n` line breaks. The comment above it notes that this key has to match the key that signs the tokens. So the value changes whenever the signing key does. That value is buried between the server-client setup and the store and machine-id arguments, where a replacement is easy to get wrong. It also can't be reused elsewhere without copying it.

I'll move the PEM text into a small dedicated holder, `LicensePublicKey.Pem`, and have the factory pass that to `LoadPublicKey`. The rest of the call stays the same: the store on `AppPaths.LicensePath`, the client, `WindowsMachineId`, and `AppPaths.AppVersion`. The key text has to move over unchanged, with the same line breaks, so loading behaves as before. A test should check that `LoadPublicKey` accepts the relocated value without throwing.